This test inlines its own device discovery and row selection: it clicks the discovery button, polls the device list with its own wait condition, and fires the left-click command. Other device tests already do the same steps. The test should perform these steps the way the other device tests do, so the flows stay consistent and only need fixing in one place.

Right now the test opens the app, takes the MainPage and sends a click to BTN_discovery. It then runs the loop for up to 60 seconds, until a DevList entry with a matching SN appears and its Status is no longer check_upd, and asserts "device not listed" if that never happens. Finally it executes GridDevice_LeftClickedCommand with a CustomClickedEventArgs wrapping the row. DeviceJobsTests probably already has Discover and LeftClick helpers that do this same work, so this copy can drift from them.

I'll replace the inline block with DeviceJobsTests.Discover(app, loop, dev)[0] and DeviceJobsTests.LeftClick(main, row). I still need to confirm that Discover returns the rows in the order of the devices passed in, and that it keeps the same timeout and the same wait past check_upd. If it doesn't, the model_name read from row.device.devinfo.boardInfo can race. The rest of the test stays as it is, and the non-empty model assertion still guards the result.